The conversion steps read the user's import options under several inconsistent names, so one setting, such as rewriting grid names or importing braces, may not affect every step the same way. Every step should read the same option set, so each checkbox behaves consistently everywhere.

Here, mapped parameters and grid labels are rewritten when the member was recreated, its size changed, or `AppState.Settings.GridOptions.Enabled` is set. Brace placement in `PlaceBracesWithProgress` is gated on `AppState.Settings.PlaceBraces`. Sibling conversion code makes the same decisions through other names, such as `bkz.aeh` and `ItemOptions.SyncGrids`. So the settings model is split, and what the user ticks may not reach every path. I'll bind these checks to the shared shape the other steps are moving to: `Changes.IncludeNames` for the name rewrite and `IncludeBrace` for braces. Keeping the old names as aliases would leave duplicate properties that can drift apart, so I won't.

The settings class, its UI binding and the remaining call sites probably need the same rename and still need a look. The comment here still speaks of grid options being enabled, which now loosely describes the names option. Tests should pin two things. With the names option on and no geometry or size change, `SetMappedParameters` still runs. With the brace option off, no braces are placed.